The schema table from our values readers always reports a column size of -1. Readers over data packets do know the longest text or binary value in each column, but consumers cannot see it. The schema should report that size when it is known.

Right now GetSchemaTable in ValuesReader writes a literal -1 into the column-size slot for every row. It does call the virtual IsLong(i) for the long-data flag, so subclasses can supply that. Column size has no such hook. The packet reader probably reads a per-column size from the header, the longest text or binary value, but it has no way to report it. I'll add a protected virtual ColumnSize(int ordinal) that returns -1 by default and use it in place of the literal. This follows the existing IsLong pattern, and readers that don't override it behave exactly as before.

DataPacketReader should override ColumnSize and return the header size. For fixed-size types that size is 0, which differs from -1. Consumers may need a look on that point. A test should check two things. First, a packed string column reports the length of its longest value in the ColumnSize row. Second, a plain subclass still reports -1.